When the add-on detaches from accounts, any armed break-even watches stay alive. Their data feeds keep firing, so a stop can still be moved after unhooking. Detaching should cancel all pending break-even moves and release their feeds, the same way pending brackets and tags are already dropped.

Unhook takes MT5TVTrading.gate, walks the hooked accounts, and then clears hooked, brackets and tags. It never touches MT5TVTrading.breakEvens. Any BreakEvenWatch that is still armed keeps its subscription, and when its trigger hits it can move a stop on an account we no longer manage. The fix is to snapshot the watches while holding gate, set Done on each so a callback already in flight bails out, and clear the dictionary. Then, after gate is released, I call Unsubscribe on each one. The comment notes that ArmBreakEven also detaches feeds outside the lock, which probably avoids lock ordering trouble with feed callbacks that take gate. I need ToArray here, so I should check that System.Linq is imported.

A test should arm a watch and call Unhook. It should then push a price past the trigger and check that no stop change is sent and that the feed is unsubscribed.